The Outlook sync layer names item types in several parallel vocabularies: default-folder names, Outlook object-model names, plural folder names and an e-mail alias. All of them stand for values of the one `OutlookItemType` enum. Reading a switch or an `OutlookFieldProperties` literal means mentally translating "Calendar", "Appointments" or "Mails" back into the enum value. The aliases also hide that they are the same thing. I want every place to name item types one way, by the enum's own members, with no change in how any field is read or written. Distribution lists must stay expressible.

In this file, the extended-field getter and setter both switch on the item type. Their case labels are written with the `DefaultFolder` constants: `Contacts`, `Calendar`, `Mails`, `JournalEntries`, `Notes` and `Task`. Calls to `getBasePropertyValue` and the `OutlookFieldProperties` initialisers pass `DefaultFolder.Mails` or `DefaultFolder.Contacts` as the item type. Those constants are `const OutlookItemType` aliases, so the switches compile and behave exactly as if they named the enum directly. The trouble is only in reading the code. The EWS side of the project uses `OlItemType`, `OutlookItemTypeEnum` and `ExtendedItemType` for the same values, so one concept goes by four names depending on the file.

The simplest fix is to drop all four alias classes and write `OutlookItemType.olContactItem`, `olAppointmentItem`, `olMailItem`, `olTaskItem`, `olJournalItem` and `olNoteItem` everywhere. I could instead keep one alias class, such as `DefaultFolder`, and point everything at it. That would still leave a second name layered over the type that `OutlookFieldProperties.ItemType` actually has. The enum members already carry Outlook's own names, so they are the natural single vocabulary. Each alias maps one-to-one onto an enum member, so no switch gains duplicate labels and nothing changes at runtime.

One alias has no enum counterpart. `OlItemType.olDistributionListItem` is defined as a cast of 7, and its comment says no profile folder holds distribution lists. If the class goes away, that value needs a home, so the enum gets a member with value 7 after `olPostItem = 6`. Other code probably refers to it. I still need to look at the places that used the `OlItemType` alias for it and point them at the enum member.

Edge cases in this file need only a quick check. In the getter, the tasks case is still stacked with `default`, so `olPostItem` and any other unknown type keep falling into that branch. Mails, journal entries and notes still return null. In the setter, those three still return without writing. In the default branch, the reminder and body reads keep using `olMailItem` as the item type, and the comment explains that these are fields every item has. The `ReminderTime` and `HTMLBody` writes in the calendar section keep `olMailItem`. The contact name writes keep `olContactItem`. The comments that speak of "folder types" are still accurate in meaning, so I leave them.

Beyond this file, the shared file loses the four alias classes and keeps `EwsServerVersionEnum`. The EWS item code compares `DefaultItemType` against `olMailItem` instead of `ExtendedItemType.Email`, and builds its property definitions with enum members. The EWS field mapper switches on the enum members instead of the plural names. Any remaining reference to a removed class will fail to compile, and that is a useful sweep: a clean build means nothing was missed.

Tests should confirm that behaviour is identical. For each item type, the getter returns the same values it did before, including null for mail, journal and note. The reminder date and time parts still split `ReminderTime` correctly and give null when no reminder is set. Body variants still read `Body`. The setter still drops writes for mail, journal and note, and still writes contact and calendar fields. An unknown type such as `olPostItem` still takes the default branch. A check that `OutlookItemType.olDistributionListItem` equals 7 pins down the value the old cast produced.